Importing a postponed job history record fails with a null reference when the job has no earlier history: no previously executed record, or no previous record at all. A first-ever postponement should import cleanly, leaving the calendar period and plan date unset, rather than aborting the conversion.

When the converter builds the postponed date counter record, it calls GetDateCounterValue on lastJobHistRecordExecuted without checking it. Later it reads lastJobHistRecord.RecordType, also without a check. For a job whose first history entry is a postponement, one or both of these references is probably null, so the conversion throws. The code already treats a null lastCounterValueRec as "nothing to copy", so the natural fix is to fold the missing-record case into that. If there is no executed record, lastCounterValueRec should be null, and the existing branch then skips copying Period_Year and the rest.

For the precedence check, I add a null guard on lastJobHistRecord ahead of the RecordType comparison. With no prior record, nothing takes precedence and DateValue_Plan keeps whatever was set earlier. I'm not adding early returns, because PostponedTo and OnEnter should still be filled in from the serialized record. Tests should cover three cases: no history at all, a postponement with only a prior non-executed record, and consecutive postponements still taking the earlier postponed-to date. Whether GetDateCounterValue can itself return null for a Postponed record still needs a look.